The lobby attributes calculator only accepts boosters of the type in the NORLAVEX.Lobby.Boosters namespace, while the workshop and character stat screens work with the lobby-level Booster model. They need to pass equipped or previewed boosters straight into the calculation so the stats they show include boosters.

Today GetAttributes in LobbyAttributesCalculator takes an enumerable of NORLAVEX.Lobby.Boosters.Booster, along with upgrades, outfits and a WeaponInfo. The callers that need it, the workshop stat helpers and the characteristics presenter, hold the Booster from the NORLAVEX.Lobby namespace. That is the same type the booster purchase popup uses. So the fix is to make the parameter take NORLAVEX.Lobby.Booster, not to convert at every call site. I still need to check how the body reads each booster, since the member names may differ between the two types.

The file already imports both NORLAVEX.Attributes and NORLAVEX.Battle.Weapon.DTO. The second probably declares its own WeaponInfo, so the bare name in the signature could be ambiguous. I will pin it to NORLAVEX.Attributes.WeaponInfo with a using alias, because that is the type callers build from a weapon id. A test should call GetAttributes with empty upgrades, outfits and boosters and check the base armor and unit attributes. It should also check that adding one booster changes the attribute its modifier targets.